When a rewarded-video unlock ad in the people dialog is closed early or fails, the item's button stays disabled until the dialog is shown again, so the player cannot retry. It should become tappable again right away. An unlock whose ad succeeded should also still be saved if the dialog or check layer is closed during the unlock animation.

Today each item's onClick in PeopleDlg sets itemBtn.enabled to false, then calls SDKTool._instan.ShowAd with only a success callback. The button is re-enabled only on the success path, after "LockImgAnim" finishes. If the ad is dismissed or errors, nothing turns it back on. The refresh on the next show only reassigns listeners and never touches enabled. I could set enabled in that refresh instead, but the player would still be stuck while the dialog stays open. So I'll pass a second callback to ShowAd that re-enables the button, in every item branch. I still need to confirm in SDKTool that this callback runs on both close and failure. Separately, the AnimListener coroutine is started on the dialog itself, which probably stops it if the dialog is disabled mid-animation, so the unlock is never written. I'll start it on MonoSingleton<GameInfo>.Instance instead, and do the same for the four AdBtn cases in CheckLayer.

The test now has to expect people item 2's button to be enabled after the failed ad, with peopleLock[2] still 0 and islock still active. I'll also cover the anima tab. After clicking AnimaBtn, a failed ad on item 1 leaves islock showing and the button enabled. Then, with Driver.Ads(true), a second tap followed by a wait of 0.6 should set animaLock[1] to 1.